The password box's DescriptionLabel property lets an owner hand in an outside label. That label receives the description text once, when it is assigned, and the box's own description label under the editors goes unused. Owners should write the description into the box's own label instead, so the text shows where the field shows it.

Today CscCheckedPasswordBox2 keeps a _descriptionLabel field behind a settable DescriptionLabel property, marked DefaultValue(null). The setter copies Description into the assigned label one time only, at assignment. Owners end up with a second label somewhere else, while the base control's own label under the editors (_description) sits separately. To make the property return the built-in label, the base class needs a protected DescriptionControl getter that exposes _description. The property then becomes get-only and returns it, and the field goes away.

A get-only property that hands out a child control should not be written by the designer. So I replace DefaultValue(null) with DesignerSerializationVisibility.Hidden. Any owner or designer file that still assigns DescriptionLabel will stop compiling and needs a look. Each one has to write to DescriptionLabel.Text instead. A test should pin that DescriptionLabel is the same instance as the label shown under the editors.